The game serializer has fallen out of step with the current `ActionType` enum. The Write table and the read tables still refer to `ActionType` members by older names, and the two sides don't even use the same set of old names. The serializer therefore no longer matches the protocol types it is meant to encode.

Each current `ActionType` member should be written as the same wire number its position has always used (0–5, 10, 20–22, 30, 50–51, 100–101, 200–205, 500, 300–301), and read back to the same member. Existing saved or transmitted data must keep decoding, and both ends must agree.

Right now the `ActionType` Write switch maps enum members to fixed wire numbers. It covers 0 through 5, then 10, 20, 21, 22, 30, 50, 51, 100, 101, 200 to 205, 500, 300 and 301, and it throws on anything not listed. The members it names are `ACTION_TYPE_UNSELECTED`, `ACTION_TYPE_MOVE`, `ACTION_TYPE_ATTACK`, through `ACTION_TYPE_BATTLE_ROUND_END`. The read table elsewhere maps the same numbers to a different set of names: `BATTLE_START`, `BATTLE_OPERATION_END`, `DIAMOND_CHANGE`, `USE_CARD` and so on. Neither set matches the enum as it is now defined, which begins with `ACTION_TYPE_NONE`, `ACTION_TYPE_CHANGE_HP` and `ACTION_TYPE_CHANGE_MP`. So the generated serializer refers to members that probably no longer exist, and it will not build against the current protocol types.

The cause is that the enum was redefined while the hand-maintained tables were left behind. The comments already warn that the Write table, the Read table and the raw-number switch must stay identical, and that a change has to be made in all three places. That is the constraint I follow. I replace the member names position by position and keep every wire number exactly where it is.

I considered renumbering to match the new members' declared values. I also considered a cast-based write (`(int)value`). I'm rejecting both. The comment says the numbers are deliberately non-contiguous and must not change the encoding. Going through a cast would silently change the wire format if the enum's underlying values differ from this table, and it would drop the explicit throw for unmapped members. A name-for-name substitution keeps the encoding bit-for-bit compatible with existing data.

There are a few edge cases I keep as they are:
- The 500 case sits before 300 and 301. Its position in the switch has no effect on behaviour, so I leave the ordering as the comment describes.
- Some new member names are oddly spelled, such as `ACTION_TYPE_NEXT_PURSTUI_INFO` and `ACTION_TYPE_NEXT_BUFFPURSTUI_INFO`. Others lack the `ACTION_TYPE_` prefix, such as `ACTION_SUCK_ATTRIBUTE` and `ACTION_CHANGE_MODEL`. I use them exactly as the enum spells them, since the switch must match the declared identifiers.
- The default path that throws for a value with no entry stays in place. Any enum member I fail to map surfaces loudly instead of writing an unknown number.

The other places have to move in lockstep:
- The raw-number read switch gets the same 24 substitutions in the same order.
- The ActionType Read method needs the same mapping.
- The `Serialize(int key, …)` override currently declares `protected internal override`. It probably has to become `protected override` to match the base `TypeModel` signature the project now builds against.
- The `this.Write(...)` calls there become plain `Write(...)` calls, which changes nothing in behaviour.

The key numbering in `Serialize`, 0 to 541 with one type per key, stays untouched. Whether other generated pieces reference old enum names still needs a look.

A test should round-trip every `ActionType` member. Writing each one should emit exactly the number listed for it, for example `ACTION_CHANGE_MODEL` to 500 and `ACTION_TYPE_SUMMONBEAST_ENTER` to 300, and reading that number should give back the same member. It should also decode a payload holding the old numbers and check the results are the expected current members, which pins down that the encoding did not shift. Finally, it should assert that an out-of-table enum value still throws on write rather than producing output.